The draw routine for this shop-style menu screen is hard to follow because its layout locals have opaque names. The outer frame's corner size is called `inc`, the inner plate's is `inc2`, the plate's sizes carry a "2" suffix, and the running text cursor is `pos2`. Nothing in those names says what they measure. Sibling menu screens are getting readable names for the same ideas, so this one should match them. The menu must look exactly the same afterwards: the same frame, plate, title, item and selection-dot positions, down to the pixel.

Draw first measures the entries. It then draws the outer panel from `_bg` as a nine-slice. The top row is split into five pieces so the middle tile lands on `pos.X`, and the corner and edge size is the local `inc`, set to 43. The title goes on the top strip. Next it shifts `pos.Y` down by one row minus `inc / 2 / 2`, draws a second nine-slice plate from `_bgInner` with a 20-pixel tile held in `inc2`, and undoes the shift. Last, it walks `_menuItems` with a cursor `pos2`. Regular rows get name, level, cost and a coin. External items get a verticalSpaceAdd gap and a white shadow draw. The selection dot sits left of the selected row.

None of the arithmetic is wrong. The problem is the vocabulary. `inc` reads like an increment, not a border tile size. `innerWidth2` and `innerHeight2` look like a second copy of the frame's inner size, when they actually describe the plate. `calculatedHeight2` hides that it is the content height with the external rows and one extra row taken away. `pos2` says nothing about being the item cursor. The sibling screens are moving to `borderWidth`, `heightPad`, `frameWidth` and `itemPos` for the same concepts, so I'll use those names here too. The outer tile becomes `borderWidth`, the plate values become `plateContentHeight`, `plateHeight`, `plateWidth` and `plateBorderWidth`, and the cursor becomes `itemPos`.

The duplicated Draw calls invite pulling out a shared nine-slice helper, but I'm not doing that here. The outer frame's top row has the special five-piece split, and its source rectangles are not symmetric: for example, the left half-width edge samples from `borderWidth / 2` with width `borderWidth / 2`, while the right one samples from `borderWidth * 2`. A helper would either have to capture every quirk exactly or would shift pixels. A rename with no behaviour change is easy to check by reading, and it keeps this screen consistent with the others. A helper can come later.

Some details need care. The expression `borderWidth / 2 / 2` appears in the plate shift, its undo and the starting Y of `itemPos`. It is integer division on an int, and I'll keep it written exactly as it is rather than folding it into a single constant. That keeps the change purely mechanical, and all three places must stay identical so the shift and the undo cancel. The same goes for `innerWidth / 2` and `plateWidth / 2`, which also use integer division. The plate width stays `innerWidth + 20`. It only looks related to the 20-pixel plate tile, so I'll leave it as a literal and not tie it to `plateBorderWidth`. The leftover Portuguese comment and the stray double semicolon after the level draw stay as they are. They are outside what a rename should touch.

Every use must be renamed, or the build breaks. That includes the source rectangles built from `_bg.Width - borderWidth` and `_bgInner.Height - plateBorderWidth`, the title position, the coin and selection-dot positions, and the `itemPos.Y` steps at the end of each row and before the first external item. No new names may collide with existing fields or locals. `borderWidth` is already in use as a local in the sibling screens, which is fine because they are separate methods. I should still check that this method has no `itemPos` or `plateWidth` already in scope.

The compiler catches any missed rename. The real guarantee to pin down is visual: with the same menu items, selection, lock state and resolution, the screen should render the same as before. A screenshot comparison taken with the oscillation held still would show this best. Failing that, I'll read through the rectangle arguments against the old expressions.